When a report has a text range, such as an insurance lookup or a patient code typed into a box, the typed values are thrown away and the report runs as if that range were open. Text ranges should filter on what the user enters, so a range like Patient or Insurance actually narrows the report.

Today, when a range has a tag, the code splits ranges into two kinds. Names starting with txtD or txVD are dates, checked with IsDate. Everything else goes through NumericOrBlank. That includes txtT, the lookup and plain textbox ranges, and the comment even calls them numeric. A patient or insurance code like "AET" is not numeric, so it becomes "" and that end of the range is left open. The filter silently does nothing. txVT, the variable numeric ranges, do need NumericOrBlank, because their values go into the SQL as they are.

I'll add a separate branch for txtT that keeps the start and end text, trimmed. I'm not reusing the numeric check with a fallback, because text needs quoting, not validation. I still need to confirm that BuildWhereClause quotes these values and treats "" as an open end, so blank or all-space input stays open. Tests should check that a text range such as Patient narrows the rows, that surrounding spaces are ignored, and that a blank end is left open.